The generated partial class for the contract detail view controller carries stray protected field declarations for its compliance-contract-value controls: the row, the radio-button div and radio button, the field cell, its inner table, row and cells, and the numeric box. Sibling partial files carry similar blocks for the invest-value, repay-value, contract-percentage and seriousness-percentage controls, along with unused using directives. Each control field should be declared in exactly one place so the class builds cleanly and the lazy initialization keeps working against a single backing field, with no change to how the view renders.

Right now the "Control Members" region of this partial declares nine protected fields, each with an XML doc comment. They cover the compliance contract value controls, from _trComplianceContractValueRow down to _nbxComplianceContractValueField and _tdComplianceContractValueFieldCellTblComplianceContractValueTableTrRow1TdCell2. The class is split across several generated partial files, and the same pattern recurs in the others: blocks of protected MVCView* fields for other compliance and warranty rows. _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable even turns up in more than one of them. My reading is that these declarations are duplicates of members the class already owns elsewhere, or leftovers nothing reads any more. In a partial class a second declaration of the same member is a compile error. Before I take each one out, I still need to confirm where the surviving declaration lives.

I'm fixing this by deleting the redundant declarations rather than renaming them or moving them into a shared file. The "Control initialization methods" region that follows in this file probably still refers to these fields, and I don't want to touch it. Per the note in a sibling file, each Initialize method creates its element only when the field is null, so there has to be exactly one backing field per control. Two differently named copies would split that lazy caching. For the same reason I'm not commenting the lines out, and I'm not turning them into properties. The doc comments go with the fields. I'll leave the region markers in place, and the blank lines are harmless.

Edge cases: if a field I remove here turns out to have no other declaration, the initialization code won't compile. So for each of the nine names I need to check the rest of the class. The radio button and numeric box matter most, because event wiring or view-model binding may reach them from hand-written code. The siblings need the same cleanup for the invest-value, repay-value, contract-percentage and seriousness-percentage fields. Their now-unused usings (Exceptions.Codes, LocalizationManagement, MVCRendering, ViewServices, Controllers.Executables and similar) can go too, but only after I confirm nothing else in those files uses them.

For verification, the project has to build with every Initialize method still resolving its field. A test should call the compliance contract value initializer twice and assert it returns the same instance and that its children are not added twice. A render of the contract detail view should still show the radio button and numeric box in the same table cells as before.